The expand/collapse flag in the right-side toggle buttons script is misspelled and says the opposite of what it means: the panel's content is shown when the flag is false. Anyone reading it has to reverse the logic in their head. The flag should get a correctly spelled name that matches its meaning, with the toggle's behaviour left exactly as it is.

Today `isExapnded` starts true, and both `ToggleMenu` and the startup code call `content.SetActive(!isExapnded)`. So the content is hidden exactly when the "expanded" flag is true. The arrow rotation is 0 when the flag is true and -90 otherwise, and in `ToggleMenu` a true flag picks `roundBottomTopTexture`. Each of these readings fits a collapsed panel, not an expanded one. The doc comment has to explain the inversion because the name gets it backwards. I could flip the flag's meaning and its initial value instead, but that would mean rewriting every condition and risks changing behaviour. Renaming it to `isCollapsed` makes every existing expression read correctly with no logic change. I'm doing the same kind of cleanup in `RectangleSelectionManager`, where the single-letter locals become descriptive names.

The field is private, so it probably isn't referenced anywhere else, but I still need to check for scene or serialized references. A test should confirm that behaviour is unchanged. At startup the content is inactive with the arrow at 0. The first toggle activates the content and sets the arrow to -90. A second toggle restores the collapsed state and sets `roundBottomTopTexture`.